The command handlers read their inputs through an accessor on CommandArguments called DL. Nobody reading the add-column command, the other list commands or the OData service setup can tell from that name that it returns an input value by key. This slows reviews and invites mistakes when new options are added. Every place that reads a named input should use one accessor whose name says it fetches a variable. Behaviour must stay exactly as it is: the same keys, the same empty-value checks, and the same defaults and fallbacks.

In the add-column command's Execute, each input is read with args.DL(key): "list", "ColumnName", "DisplayName", "DefaultValue", "ColumnType", "MaxLength", "PrimaryKey", "ReadOnly" and "Required". Every optional value is first tested with StringHelper.GD and, if set, read a second time for parsing or for passing to the writer. A DisplayName that is not set falls back to columnName. MaxLength goes through StringHelper.ToInt with a fallback of 2000, and the three flags go through StringHelper.ToBool with false as the fallback. Nothing about this logic is wrong. The problem is the name DL, which says nothing about what it does. The same calls appear in the update-column command, the create-list command and the ODataService constructor and ExecuteRequest, so the fix has to cover all of them.

I will switch every call to GetVariable(key). That reads naturally next to the existing GetVariables() already used when the HttpRequest is built. I will not add an alias and leave mixed call sites, because that keeps two spellings for one thing. I will also not use this pass to cache values in locals, even though the double reads invite it. Keeping the edit mechanical makes each site easy to check at a glance, and the conditions, row index and writer calls stay as they are.

The main risk is a difference in meaning. Before touching the call sites, I need to confirm that GetVariable returns exactly what DL returned for a missing or empty key. Otherwise the StringHelper.GD checks and the DisplayName fallback would behave differently. Key spelling and case must be kept character for character: "ColumnName" here, lowercase "allowmultiresponses" and "useidurl" elsewhere. After the switch I will search for any remaining DL callers across the project and then decide whether DL can go.

Tests should pin down that the add-column flow behaves as it does now. With no DisplayName, the column's display name is the column name. An unparsable MaxLength gives 2000. Unset PrimaryKey, ReadOnly and Required never reach the writer. The create-list path should still skip properties whose inputs are empty.